When a user's file has been processed, the code that moves it into the success, partial or failure folder keeps the target path in a local variable called `failpath`. That name is misleading, because the same variable also holds the success and partial destinations. Anyone reading these methods could assume the file only moves on failure. I'd like the variable renamed in every method where it appears so the name says it is the file's destination for any outcome. Behaviour must stay exactly the same: the same folders, the same precedence between results, and the same error handling.

Four methods in this class end by moving a processed input file. Two of them work on a group of users who share one source file. They start with `failpath = ""`, take `oldpath` from the first user's `FileName`, and track a `resultLevel` that starts at 1. A failure raises it to 3 and sets the path under `FileFormatAdapter.FailPath`. A partial result raises it to 2 and points at `PartialPath`, but only if the level is still below 2. A success sets `SuccessPath` only while the level is still 1. After the loop, `File.Move(oldpath, failpath)` runs inside a try/catch. The other two methods handle one user at a time: one around `user.AppendBuddyList(worker, e)`, the other around `user.DeleteContact(worker)`. Each declares `string failpath` without an initializer, switches on the `ConversionResult`, and then calls `File.Move(user.FileName, failpath)`.

The problem is only the name. In all four methods the variable holds whichever destination fits the outcome, and success is the common case. Calling it `failpath` suggests the move only happens on failure, and that is wrong. The fix is to give it a name that covers all three outcomes, such as "destination path", and use it at every declaration, assignment and `File.Move` call.

The code hints at bigger refactors. The three-way switch that maps a `ConversionResult` to a folder is repeated almost exactly, so it could become a helper. The group methods could also split the path into separate per-outcome values. I am not doing either here. A helper would change how the `resultLevel` precedence interacts with the assignments, and the per-user switches also contain reporting and logging that differ between methods. For example, the `DeleteContact` partial case reports nothing, while the `AppendBuddyList` partial case calls `ReportFailure`. A plain rename changes no behaviour and is easy to check.

I need to keep the edge cases exactly as they are. In the per-user methods the variable has no initial value, so the compiler's definite-assignment rule still depends on what each `default` branch does. The rename does not affect that, and I am not touching those branches. In the group methods the initial empty string remains. The precedence checks (`resultLevel < 3`, `resultLevel < 2`, `resultLevel == 1`) stay untouched, so failure still outranks partial and partial still outranks success. The destination is still built from the `FileName` of the user who set the current level, while the source is `oldpath`. That probably works only because every user in a group shares one file. This holds before and after the rename.

The variable is local in all four methods, so nothing outside this file should depend on it. I still need to find every occurrence in each method, including all four `File.Move` calls and all twelve assignments across the group methods and the single-user ones, so none is missed. I should also check whether the catch blocks after the moves build log messages from the old name. Any such reference has to follow the rename, or the build will tell me.

Since behaviour is unchanged, the build passing is the main check. If there are tests around these moves, they should pin down which folder a file ends up in for each outcome. For the group methods they should cover mixed results: one failure among successes must land in the fail folder, and a partial plus successes must land in the partial folder. For the single-user methods, a success for `AppendBuddyList` and `DeleteContact` should put the file under `SuccessPath`. Those expectations should pass the same way before and after the rename.